The example program that adds a company and a project and then lists every project with its company name does not work as it should. It needs to seed the database and print "Project (Company)" lines for every run. This matters because it is the runnable demonstration of the project service.

Program.Main creates the ABP application with AbpApplicationFactory.CreateAsync and then goes straight to resolving services. It never initializes the application, so module initialization probably never runs. The services it uses, such as the DbContext, the repositories and the eagerly loaded Company navigation, may then not be set up correctly. The fix is to await application.InitializeAsync() right after creation. TestDatabase.StartApplicationAsync needs the same call, because its tests likely hit the same gap.

The listing loop reads the repository's queryable and does Include(p => p.Company) outside any unit of work. ABP repositories usually expect an active unit of work when you query them this way. So I open one with IUnitOfWorkManager.Begin() in a using declaration, so that it stays open for the enumeration and printing. I could add a unit-of-work attribute instead, but this is a static Main, so starting one explicitly is simpler.

A test should run Main twice against a fresh database, with the connection string set through the environment. It should assert the exact output: the first run's project, then both projects ordered by Id, and the trailing newline.